In the Worker background service, the field that holds the injected IDcaServiceCollectorAgent is named as if it held a "controller" agent. The name does not match the type or the constructor parameter. That misleads anyone reading ExecuteAsync or the constructor. The field should be named after what it holds, with no change in behavior.

Worker takes an IDcaServiceCollectorAgent through the constructor parameter dca and stores it in a private readonly field called _dcaServiceControllerAgent. The only other use of the field is at the end of the execution flow, where SetupTimersToExecuteAsync is awaited with the stopping token. The comment just above that call explains that the periodic jobs start even when the data collector setup returns early. The word "Controller" does not match the interface name, so a reader could go looking for a separate controller abstraction that may not exist.

The fix is a plain rename to _dcaServiceCollectorAgent. I will change the declaration, the assignment in the constructor and the one call site. The field is private, so nothing outside the class depends on the name, and no other file needs to change. The type, the injection and the order of calls stay the same, so runtime behavior is identical. A new test adds little here. The class must still compile, and any existing test that checks SetupTimersToExecuteAsync is called with the stopping token should still pass.